When a quit battle is resumed, the HUD's reward board starts from nothing, not from the gold and items already picked up before the quit. The board should pick up where it left off, so the count the player sees matches what they have collected. It should also match the end-of-battle reward.

Today the scene setup calls HUD_Rewards.Init and then the treasure HUD, but it never tells the board what the DropDataManager already holds. Until now moneyCount was the stage's total gold from the enter reply, so it could not stand for gold collected. I am changing its meaning in DropManager. The stage total becomes a local that only seeds moneyLeft. moneyCount grows on each gold pickup, and it is restored from collectedItems[GoldID] when the collection loads. That makes it the right gold figure for a resumed board.

For items I can't use itemCount, because that is the stage's planned drop count, not what has been picked up. Instead I will sum the counts in collectedItems, skipping GoldID and anything HealBallsContains reports, since heal balls are not rewards. I will hand both figures to LoadCurrentCount right after Init. This only works if the collection is already loaded at this point, and the load order still needs a look. Tests should check three things: a resumed board shows the first room's 50 gold, the board's gold equals the reward screen's GoldLabel, and the board never counts more than the collection holds.